Running the process-rule audit without a policy crashes when the rule names a required role and the approval set is complete. Instead of throwing, the audit should return normally, treating the role rule the way signature judging already does when no policy exists.

In ProcessRules, the role-diversity check runs when the rule names a RoleDiversity and the approval set is complete. It then calls HoldsRole with `policy!`, which does no null check. The existing comment even says the rule needs a non-null policy. If Audit is called with a null policy, a complete approval set and a role rule, HoldsRole probably dereferences null and the audit throws. JudgeSignature already skips role judging when there is no policy, since without a policy nobody holds roles. I'll match that by adding `policy != null` to the condition. Requiring callers to always pass a policy would be a worse fit, because it leaves the two paths inconsistent.

For the test, I'll pass a rule with RoleDiversity "Approver" and a required-approval count of 0, so one approval makes the set complete. The record goes through SendForReview and Approve, and I assert it reaches Approved. Then I assert that Audit with a null policy returns an empty problem list and does not throw.